Two event tests cover only the gold path and stop too early. The daily challenge test stops at the second cap and never shows what happens once the last cap, which pays diamonds, is done. The note event test assumes a first tier that pays gold at 20 notes. The tests should pin down that doubling by ad also doubles the third cap's diamond reward, and that a finished challenge leaves nothing to start and shows every cap as done. The note event test should use an explicit tier table whose first tier pays lives, checking the status text and that lives are granted only once.

The challenge test currently configures only ChallengeReward1 and ChallengeReward2. It sets the current challenge's Cap to 2 and taps the x2 button. It checks that gold grows by twice 70 plus 120 and that Earn becomes 2. Afterwards it expects btnStartNow to be active again. That tells us nothing about the third reward, which is a list of typed earns rather than a plain number. It also tells us nothing about a challenge that is fully finished, so the diamond payout and the finished state of ChallengeUI are untested.

My plan is to give ChallengeReward3 in the remote config as a single DIAMOND earn of 7. I then set Cap to 3 and IsDone to true before SaveChallenged, so the state matches an earlier end screen that reached the last cap. I record gold and diamond before tapping. After the ad step, gold should still rise by 2 × (70 + 120), and diamonds by 2 × 7. Earn should be 3, and both btnDoubleRewards and btnStartNow should be hidden because the day's challenge is over. Every entry in objDone should be active. I check objDone with Assert.All so that a missing cap marker fails loudly. I keep the existing check that btnStartNow is hidden before the tap, since there is pending reward to collect. I am assuming ChallengeUI hides start-now when IsDone is set. If it doesn't, that is a real gap the test should expose, and I need to confirm this in the UI code.

For the note event test, the code today relies on whatever NoteEvent table the default config provides, with a boundary at 19 and 20 notes and a gold reward. That couples the test to defaults it never states. I will put a NoteEvent table directly into the remote config: 10 notes give 2 LIVE, 30 notes give 50 GOLD, and 60 notes give a SONG. Using lives for the first tier also covers a reward type other than gold. The song tier exists so the maximum is 60, and I can check the "You have 9/60 notes" status label, which the test never checked before. The config string is joined onto NoteEventOpen with a comma, so the JSON must stay well formed. The key casing in this table ("count", "earnType") differs from the challenge reward ("EarnType"). I need to copy whatever casing the parser really expects for each.

The boundary moves to 9 and 10 notes. At 9, claiming must leave Live unchanged and NOTE_EVENT_EARN at 0. At 10, the hidden x2 button's handler plays the ad and gives the tier. I should check that Live grows, that the earned index becomes 1, and that the first step's Finish marker shows. Tapping claim and x2 a second time must leave Live at its recorded value. I compare Live with "greater than" rather than an exact +2, because lives may be capped or regenerate. I keep the exact equality for the second grant, which is the property that matters.

No production code needs to change for this. If the diamond path or the done-state buttons fail, the fix belongs in the challenge reward and UI code. The assertions above are what should pin that behaviour down.

Both tests still end by asserting Engine.Exceptions is empty. That catches any parse failure in the new config shapes.